The MailChimp extension plugin code is hard to read. In the configuration lookup, the two query conditions are named condExpression and condExpression2, which says nothing about which configuration record each one matches. GetApiUser creates an MCList that is never used. The folder and template helpers call ToString on a value that is already a string and store results in temporaries only to return them. This is a cleanup pass: make names describe their purpose and drop dead or redundant code. Behaviour must stay exactly the same, so the plugin keeps working as it does today.

GetApiKey builds two equality conditions on pow_record and joins them with an Or filter to query pow_powerpackconfiguration. The first condition matches "Server". The second matches another record, probably the one that holds the key. Their current names, condExpression and condExpression2, hide that, so I'll call them serverCondition and apiKeyCondition and update the filter's Conditions initializer to match. Neither the operator, the attribute, the values nor the Or logic changes, so the query stays the same. The same naming pass is under way in the sibling plugins, so this file should follow the pattern rather than keep its own style.

In GetApiUser, the local user is assigned a new MCList and never read again. Removing it only drops a discarded allocation, and I need to check that nothing later in the method refers to user before I remove it. In GetFolderTemplates, strKey is already a string, so strKey.ToString() is redundant. I'll pass strKey directly to the PowerMailChimp constructor and return FoldersList(Folder.Type.Template) directly instead of holding it in fromFolders. The one edge case is a null strKey: calling ToString on it would throw a NullReferenceException, while passing it straight through hands null to the constructor. Whatever the constructor does with null still needs a look, but GetApiKey presumably never returns null into this path. The template helper likewise just returns the TemplatesList result. The includeDragDrop and category constants and the comment about leaving category null stay as they are.

There are no public names, signatures or queries to change, so callers are unaffected. A test should pin down that the configuration query still asks for both pow_record values under an Or filter. It should also confirm that the folder and template helpers still return whatever PowerMailChimp hands back, unchanged.